The KLADR classifier and DAO give wrong results in three places. GetHouses on a street returns a single merged entry, not one entry per house number with its corpus. So a record like "1,3к2" shows up as one house rather than house 1 and house 3 corpus 2. GetAddressOnKLADRFormatByString finds the country but still returns the input string with the country name, not its code. GetGuids collapses house GUIDs that share a house number into one empty GUID. Callers need correct houses, converted addresses and real GUIDs.

Today GetHouses calls GetHouse(code, false, null). Its comment says the houses come back in corpus mode with a null house number that is compared as "". In the classifier test a house whose HouseNumber is "к2" yields one House with Housing "2", and the test only checks that. Real data packs several numbers into one record, such as "1,3к2", so that shape hides the problem. I want GetHouses to return the street's distinct house numbers, each with its corpus. That means calling GetHouse with the flag set to true. The test then uses "1,3к2" and expects the sequence "1 " and "3 2" (HouseNumber, a space, Housing). This pins down the split on the comma, the empty corpus for house 1, and the order. Because Assert.Equal on sequences depends on order, it will need a look if the output order is not stable.

GetAddressOnKLADRFormatByString writes CountryCode into splitAddress[0] but never joins the parts back, so toAddress is still the input. I will rebuild toAddress from splitAddress inside the branch where a country is found. When no country matches, the input still comes back unchanged. The test should expect "991,1,2,3,4,5,6,7,8,9,10" for an input that starts with the country name.

GetGuids reads house GUIDs through GetHouseFromDataSet. That mapper merges houses by HouseNum, so houses that share a blank HouseNum become one entry with an empty GUID. I will read HouseGUID straight from the query rows and keep the TOP 50 query as it is. The GUID test should keep the twin houses and check that house and both twins appear among the three entries after the six level GUIDs, in any order, followed by the room GUID.